In FormStreaming, timer1 is created without being tied to the form's component container. When the form closes, the timer is not disposed with it and can stay alive or keep firing. The timer should be released together with the form, as designer-managed components normally are.

Right now InitializeComponent builds timer1 with the parameterless System.Windows.Forms.Timer constructor. The timer is stored in a field, but nothing registers it with the form's components container, so the usual designer-generated Dispose, which disposes components, never reaches it. A Tick handler could still run after the form has been torn down, and the timer keeps a reference to the form. The field is probably declared already, because the standard designer Dispose pattern uses it, but it is never assigned before this point. I still need to confirm that declaration and that Dispose really calls components.Dispose().

The fix follows the normal designer convention. I create components as a new Container at the top of InitializeComponent and pass it to the Timer constructor. The other choice is to stop and dispose timer1 by hand in FormClosed or Dispose. That is easy to forget and goes against the designer pattern, and the container also covers any other component added later. A test should check that disposing the form also disposes timer1, so that Tick does not fire after the form closes.